The weapon replace widget fails when it is refreshed before any secondary weapon data has been loaded. The refresh should still update the primary weapon section and simply leave the secondary section alone when there is no secondary weapon, rather than throwing.

RefreshUI has an early-out for the primary weapon. With no primary weapon, it resets only the primary power and level and returns. The secondary half always dereferences _subwepaondata, reading weaponInfo.id for the icon, appraise for the frame colour, and weaponInfo.name for the label. The summary comment states the assumption outright: it must be loaded. When the widget refreshes with a primary weapon but no secondary data, that first access throws a null reference.

The smallest fix matching the existing style is a null check on _subwepaondata at the start of the secondary section that returns, mirroring the primary early-out. The secondary widgets keep whatever they showed before. Resetting them like the primary fields is another option, but I'll leave that. The doc comment needs updating to say the secondary part is skipped when the data is absent. A test should call RefreshUI with primary data and a null _subwepaondata and check that nothing throws and the primary fields still update.